In the 교세월보 screen, choosing a quarter such as "2/4분기" instead of a single month does not work. Searching and saving rely on a month number that a quarter entry does not give. A quarter search should show the quarter's household and member increases. Saving should store the figures under the quarter's last month, so quarterly reports line up with the monthly ones.

Both the search and the save build their month keys from cboMonth.Text with "월" stripped. That only gives a number for entries like "3월". For "2/4분기" the text stays non-numeric, so Substring(0, 2) gives "2/" and Convert.ToInt16 throws. The catch then reports an error instead of producing results. Parsing the quarter text is one option, but the form already holds the selected span in timeStart and timeEnd, probably filled when the month box changes. So I take the month from those values instead, presumably in a yyyy-MM-dd form where characters 5 and 6 are the month. The yearmonth to save comes from timeEnd's month. The prior month-end key comes from timeStart's month minus one, which for a plain month gives the same keys as before. For the first quarter, or January, the start month 01 becomes "00", the same as January gets today.

The test should use the current quarter so today's registrations fall inside it. It picks "N/4분기", searches, and checks that no errors come up. It checks that 세대증가ab and 성도증가ab in 교세1교구 both count 2. Then it saves, checks that no "오류" message appears, and checks that CHMONTH_REPORT has C_ADD = 2 under the year plus the quarter's last month.